When printing fails from this dialog, for example because no printer is available or the driver throws, the exception escapes the Print button's click handler unhandled and the dialog never reports it. A failed print should be reported to the user through the same M64 message that PrintShotoku uses, and the dialog should stay open.

Right now the buttonPrint click delegate calls this.Print() and then sets DialogResult to OK. Nothing catches an exception from Print, so it escapes the event handler, and the user probably gets a generic crash dialog or the application ends. PrintShotoku already handles this: it wraps the exception in a LambdaException and shows message M64 through dataManager.MessageMan.MessageShow with GetExceptionDetailString(). I want this dialog to use that same path, so I wrap both statements in a try and do the same in the catch.

Setting DialogResult inside the try matters. If Print throws, the dialog keeps its result and stays open, so the user can pick another printer or close it. Catching Exception broadly matches the existing handling. A test should make Print throw, then check that M64 is shown and DialogResult is not OK. It should also check that a successful print still closes with OK.